The faction feud war screen names its trophy image field `TophyArt`, a misspelling of "trophy". The same kind of typo and unclear naming appears in other scripts, such as `scondly`, `tooltipCovfefe` and `curCorabieAbilityState`. Misspelled names are hard to search for and make the code harder to read. The trophy image field should be spelled correctly, and the trophy art for ranks 1 to 3 must still load into the same image exactly as it does now.

The screen script has a public `Image TophyArt` next to the other trophy and reward fields (`val_TrophyPlace`, `val_TrophyDesc`). Later, three separate checks load `trophy1Art`, `trophy2Art` or `trophy3Art` into that image. Each check runs only when the field is non-null, the art string is not empty, and `myRank` equals 1, 2 or 3 in turn. The behaviour is fine. Only the field name is misspelled, so it won't show up when anyone searches for "Trophy".

I'll rename the field to `TrophyArt` and update all six uses in those three rank checks. I'll leave the conditions and the `LoadOnDemandLooseTextureToImage` calls as they are. I considered merging the three branches into one, but that would change behaviour in a pure naming pass, so I'm leaving their structure alone. The same pass also cleans up names elsewhere: `scondly` becomes `secondly` in the trigger scripts, `tooltipCovfefe` becomes `tooltipConfig`, and the two `curCorabieAbilityState` locals become `ownerAbilityState` and `targetAbilityState`, based on whose ability set they loop over.

The risk is serialization. `TrophyArt` is a public Unity field, and `tooltipConfig` is a `[SerializeField]`. Renaming them can drop the values assigned in the inspector. Because of the null guard, that would not cause an error: the trophy image would just stop updating without any warning. I still need to check the prefab or scene that uses this screen and make sure the reference still resolves after the rename. The tooltip tile needs the same check. To verify, I'd open the war results screen with ranks 1, 2 and 3 and confirm the matching art appears. For any other rank, the image should stay as it was.